Dragging a submenu node onto a different menu in the DVD menu tree misbehaves. The button is removed from the wrong menu and relinked with the wrong flag, so the submenu ends up detached from where it actually lived. Moving submenus between parent menus should work correctly.

In this drop handling, `parentMenu` is the drop target's parent (`tar.ParentNode`). The code calls `RemoveButtonFromMenu` with `parentMenu.DSMenuNodeData`, so it tries to remove the source button from the destination menu rather than from the menu that owns it. When the source and target sit under different parents, the removal hits the wrong menu, and the returned object and `submenuIndex` are probably wrong as well. The fix is to pass `src.ParentNode.DSMenuNodeData`. This is read after `NodeOP_RemoveNodeOrResetToPlaceHolder(src)` runs, so I still need to check that this call does not clear `src.ParentNode`.

The relink through `LinkButtonToMenu` into `parentMenu` stays, but I flip its third argument from true to false. The button is being moved, not newly created, so the submenu should not be set up again. I should confirm what that flag means in `DVDProjectManager`. A test should move a submenu across two different parents and check that the old menu loses the button, the new one gains it, and the submenu keeps its contents.